Startup loading is slow. While the application is initializing, the load loop idles for a long time on every pass. On top of that, world buffers built on a worker thread only get their graphics calls run once per frame. The load screen should finish quickly so the game becomes playable sooner, and rendering setup should not add extra per-frame cost.

Right now, while Status is InitializingApplication or IntializingUnconfirmed, both the update path and the load-screen draw path call Thread.Sleep(30) on every pass. MonoGame runs graphics calls queued by other threads only between frames. The world loader creates buffers on a pool thread, so each buffer probably waits a whole frame, and the 30 ms sleep stretches every one of those frames. With thousands of buffers, loading crawls.

I'm cutting the sleep to 1 ms in both spots. That keeps the loop from spinning hot but stops it from throttling the frame rate. The new BufferFactory's ServeOtherThreads drains the queued actions for a bounded time, and it still needs to be wired into the drawing thread. I'm also turning PreferMultiSampling off, which should make each frame cheaper. A test should check that a large world finishes loading without per-buffer frame stalls, and that the game still leaves the initializing states correctly.